The guild window's Members tab is broken. When a founder or manager opens it, the client sends the members request, but it ignores the page of members the server sends back, so the list never fills in. There is also no response when an edit-member operation, such as appointing a manager, succeeds, so the selected row does not update. Officers need to see their members and change posts, so the client must read the member page and refresh the open window from it.

At present the only reader for a guild member is OnViewGuildMember. It reads the job title, account ID, character ID, guild ID, contribution and offline time, then builds an SMsgS2CRobbedInfo from the rest of the message. It then acts on that single member, refreshing the guild window only when the member is the player. A page reply carries a U16 count followed by that many members in the same layout. Nothing in the dispatch table handles MSG_RMBC_ACK_GUILDMEMBERS, so the page is dropped.

I will move the per-member parsing into a static ReadGuildMember that returns the data, and have OnViewGuildMember call it. That keeps one definition of the wire layout instead of a second copy that could drift. The new OnGuildMembers replaces m_GuildMemberTipsList with a fresh list, so a stale page does not mix with the new one. It pops the count, reads each member, and calls UpdateMyGuild only if UI_GuildWindow.Instance exists and is active. A count of zero gives an empty list, which is fine.

In the dispatcher I will route the members ack to OnGuildMembers. I will also route MSG_MBC_ACK_EDIT_MEMBER to Operation.Instance.RefreshOperationSuccess, but only when the message extra is 0 and the panel exists.

For the test, a PushMember helper writes one member exactly as ReadGuildMember reads it, and the existing view-member test can reuse it. A new test opens the Members tab and answers with two members, then checks that "Bran" appears. It then checks that dismissing a plain member pops message 2181, and that appointing him manager, once the server acks, shows the new post.